Applying colours for a disguise ID that is past the end of the active colour set throws an index exception and aborts the call. The method should fail gracefully instead: log a message and leave the renderer untouched, as disguise wearing already does.

This method bails out early on one condition. It then builds a MaterialPropertyBlock and indexes colors5[disguiseID] when changeColors5 is set, and otherwise probably indexes colors. The existing comment admits there is no bounds check here, unlike WearDisguise, so an ID past the end throws. I'll add a guard after the existing early return and before touching the Renderer. It compares disguiseID against the length of whichever array will actually be used: colors5 if changeColors5 is set, colors otherwise. That matches the rule that the five-colour set wins when both flags are set. On failure it logs "colors not found" and returns, and the stale comment goes.

Checking only the array in use matters, because the two arrays can differ in length. I'm only guarding the upper bound. I'm not asserting anything about negative IDs, because I can't see what the existing early-return condition covers. A test should check that an ID equal to the active array's length logs and returns without throwing or setting properties, and that the last valid index still applies its colours. It should do this for both the colors5 path and the plain colors path.